The FIBEX 3 model classes carry more surface than the FlexRay reader uses. Each small reference class that only holds an ID-REF attribute (FRAMEREF, PDUREF, ECUREF, NMNODEREF and similar) declares an empty constructor plus one taking the ID string, which is boilerplate across the whole set. Neighbouring types off the FlexRay path are being cut down to what is actually read. These reference types should shrink to their IDREF property only, while XML deserialization of the references works exactly as before. A smaller model is easier to review and keep in line with the schema.

Each of these reference classes (FRAMEREF, PDUREF, CONTROLLERREF, CONNECTORREF, COMPOSITEREF, ECUREF, SLAVEREF, MESSAGEIDREF, TPFCPDUUSAGEREF, OPTIMISEDMAPPINGTYPESIGNALMAPPINGREF, the two PORTREFS types, UNITPHYSICALDIMENSIONREF, CODINGREF, FUNCTIONREF, NMNODEREF) follows the same pattern. It is an anonymous XmlType in one of the ASAM namespaces, it has a single IDREF string property mapped to the "ID-REF" attribute with DataType IDREF, and it has two constructors. One takes no parameters and has an empty body. The other takes a string and assigns it to IDREF. The XML mapping lives only on the class and the property.

When the reader deserializes, XmlSerializer creates each instance through the parameterless constructor and then sets IDREF from the attribute. It never calls the string constructor. That constructor only helps code that builds references by hand. The empty constructor exists because declaring the string constructor suppresses the implicit default one, and the serializer needs a public parameterless constructor.

So the two constructors have to go together. If I dropped only the string overload, an empty default constructor would be left that the compiler would generate anyway. If I dropped only the empty one, the class would have no parameterless constructor, and building the serializer for any type reaching these references would fail at runtime. With both gone, the implicit public default constructor is back, and the serializer sees the same shape as before. The XmlType and XmlAttribute attributes stay untouched, so the element and attribute names, namespaces, and the IDREF data type do not change. The same reasoning applies to the empty constructor on REVISEDELEMENTTYPE, which can go as well because it declares no other constructor.

The real risk is callers of the string overload. Anything in the project, or in a consumer of the library, that writes something like new ECUREF(id) or new FRAMEREF(id) stops compiling. I need to search the whole solution for every one of these constructors with an argument. Any call site I find should become an object initializer that sets IDREF. Since the classes are public, this is a source-breaking change for outside users, and it should be called out as such. I also want to check that nothing creates these types through reflection with a string argument.

This fits the wider trimming. The collection wrappers and the types off the FlexRay path are losing members the reader never consults. Some of them still point at these reference types, for example COMPOSITETYPEECUREFS with ECUREF[] and COMPOSITETYPEPDUREFS with PDUREFCollection, and they are being emptied at the same time. The reference classes themselves stay, because FlexRay-path types probably still hold them as members. Whatever remains still needs a valid XmlSerializer mapping, so I keep the property and its attributes rather than emptying these classes.

For tests, I want one check that building an XmlSerializer for the FIBEX root type still succeeds, since it walks every reachable type and would catch a missing parameterless constructor. I also want a deserialization test on a small FlexRay FIBEX sample containing FRAME-REF, PDU-REF, ECU-REF and CONTROLLER-REF elements. It should assert that each resulting object's IDREF equals the attribute value, and that a reference without the attribute gives a null IDREF rather than failing. A full solution build is the check for leftover callers of the string constructor.